The tests in ChildTests carry comments like "// p3 J32", "// p4 J6" or "// p2 J13" above each test. These tags point into some outside numbering that nobody reading the test file can look up. They add noise and will drift as the tests change. Please remove these reference tags from the tests. Where a comment also has a real explanation after the tag, keep that sentence and drop the tag and any tags inside it. The test names already describe the behaviour, so the file should read cleanly without the codes.

Right now almost every Fact in ChildTests has a one-line comment above it that holds only a code such as "p3 J32", "p2 J12" or "p4 J41". Some hold several codes, like "p3 J34, p2 J10, p2 J11". A few hold a code followed by a short explanation. Two examples are "p3 J33: two developments of other choices give other attributes and roots" and "p3 J32: an ally whose partner is befriended (p5 J18) is unlocked when the player comes back". The test method names are already long and descriptive, for example TheDevelopmentStoryGoesThroughItsEventsAndMakesTheAlly or ALevelUpIsSpedUpForJade. So the bare codes tell a reader nothing that the name does not.

The problem is that these codes only make sense with a reference the test file does not carry. Nothing in the lines I am touching says where "p4 J6" is defined. To someone maintaining the tests the codes look arbitrary. They also go stale quietly, because nothing checks them. The aim is to make the file stand on its own.

I could map each code to words and turn it into a real comment. But the method names already say what each test checks, and restating them in a comment just duplicates the name. So for comments that are nothing but a code, I delete the whole line. For the two comments that carry an explanation, I keep the explanation and strip the prefix. I capitalise the first word so it reads as a normal comment. In the friendship one I also remove the inline "(p5 J18)". That leaves "An ally whose partner is befriended is unlocked when the player comes back". That sentence adds context beyond the method name AnAllyUnlockedByAFriendshipIsOpenAfterTheNextLogin, so it is worth keeping.

I must make sure I only touch comment lines. Each [Fact] attribute, method signature and body stays exactly as it is, so the test set and its behaviour do not change. The helper methods near these tests are left alone. Examples are the one that ends by setting role.Player.Level to 11 and the one that returns Element(screen, "Window_Battle"). Only ChildTests is changing as part of this cleanup.

No new test is needed, because nothing observable changes. The existing tests should compile and pass unchanged, which confirms that only comments were edited. A quick search of ChildTests for the code pattern afterwards would confirm that no tag is left. That means checking for "p" followed by a digit, then a space and "J" with a number.